The portal glow is supposed to briefly flare past intensity 2 before settling at 2, as the code comments describe. In practice the intensity stops at 2 and never overshoots, so the appearance looks flat. Please make the intended overshoot actually show in SuperPortal and the other portals.

In SuperPortal's fade coroutine, `_Intensity` is set by lerping from 1 to 2 using a back-out ease of t. That ease starts at 0, ends at 1, and rises above 1 in between. The problem is that `Mathf.Lerp` clamps its third argument to the 0–1 range. Every eased value above 1 is therefore cut back to 1, and the intensity holds at 2 for the whole overshoot. The comment promises a peak past 2, but it never happens.

The smallest fix is to use `Mathf.LerpUnclamped`, which keeps the easing formula as written. Rescaling or recomputing the curve could also help, even while the clamp stays. Within the loop the eased value seems not to drop below 0, so removing the clamp should only affect the overshoot. I still need to confirm the loop's t bounds. Portal and ClosePortal use the same easing, so they need the same change. A test should sample mid-animation and expect `_Intensity` above 2, then check that it ends at exactly 2.